The timesheet analysis builds its clockings and SFDC-entry queries with dates in the machine's short date format. That only works when the client culture matches how the server parses dates. Other cultures can get wrong or failing date ranges. The queries should pick the same rows whatever the client culture.

Right now the two query builders put startDate and endDate into the SQL with ToShortDateString. Under en-GB that produces day/month text. The test's comment says the British server reads it as day/month, so it only works because the cultures happen to line up. On a US-culture machine the same dates would come out month first, and the server would probably misread days up to 12 or reject the rest. I'm switching both the tblClockings and tblSFDCEntries queries to a yyyyMMdd literal through a small SqlDate.For helper. SQL Server reads that form the same way regardless of language or dateformat settings. Parameterising would be the more thorough fix, but fillDataTable only takes a string, so the format change is the smallest one that makes the queries independent of culture.

The end bound stays exclusive, so the range logic doesn't change. The test still sets the culture to en-GB, because the sheet and its file name write dates day first. I'll update its comment to say that. Ideally the test would also run under a month-first culture and check that the same rows come back.